The rule for which voxels can be destroyed is hard to read and easy to break. The "indestructible" bit is written as a bare hex literal in more than one file, and not always in the same form (0x2000000 in one place, 0x02000000 in another). The bounds calculation keeps a second rectangle under the vague name result2, and it declares a counter it never uses. I want the flag defined once in a shared place that every check uses, and local names that say what they hold. Behaviour must not change.

The bounds recalculation walks `bounds` with `ForEach` and reads each cell with `GetData`. It grows `result` for the overall extent. When `(d & 0x2000000) == 0`, it also grows `result2`, the extent of destructible cells. At the end it assigns `result` to `bounds` and `result2` to `destructableBounds`. Both start at `IntRect(-1)`, and each gets `y2` bumped to `Mathf.Min(Dy - 1, y2 + 1)`, so an empty rectangle ends with `y2` at 0, as the comment says. The removal pass in another data structure tests the same bit, written as `0x02000000`. Nothing ties the two together, so a change to the bit layout would have to find every literal by hand.

I'll reference one named mask in the TileEngine namespace from both places, which is why the `using TileEngine` import is needed. A private const in each file would still leave two definitions that could drift apart. I'll rename `result2` to `destructableResult` to match `destructableBounds`, drop the unused `int i`, and inline the temporary in the copy loop. I'll make similar name-only cleanups in neighbouring classes: `zStride`, `sxz`, `GetSegmentAt`, `runLength`/`oldValue`, and `x, z` for `GetHeight` where the argument really is z. None of these should change any arithmetic.

The key check is that the mask is exactly 0x2000000. Both literals already equal that value, but a typo in the shared constant would silently change what counts as destructible. A test should build a small grid with a mix of flagged and unflagged solid cells. It should confirm that `destructableBounds` covers only the unflagged ones and that `bounds` is unchanged. It should also confirm that an all-empty region still gives -1 on every axis except `y2`, which is 0, and that the removal pass still skips flagged cells.